In the map menu, a locked map's hint names the wrong score to beat: it shows the locked map's own target instead of the score needed on the map before it. Also, for maps past the fourth, the "Purchase Full Version!" hint never appears.

When the selected map is locked and its index is at most 3, the code disables the start button and builds the hint from maps[index].to_unlock_next. The field names what beating a map unlocks next, so the requirement for map index belongs to maps[index - 1]. I will index the previous map. I assume index 0 is always available, so this branch is probably never reached with index 0 and never reads maps[-1]. I still need to confirm that against the earlier condition and the map data.

In the branch after the fourth map, the text is set to "Purchase Full Version!" but tounlock is never activated, so the hint stays hidden. I will activate it there too. The start button stays enabled in that branch, and I am not changing that. Tests should pin down two cases. Moving to map 1 must show "Beat 1000 to unlock!" with the hint visible and start disabled, and moving back must re-enable start and hide the hint. With every map available, moving to the fifth map must show the purchase hint visibly.